The sow list query in the Pigmatic SQL repository is broken. It calls dbo.IS_Today_In_This_Period with only two arguments, so the "Pritomna" (present) flag cannot be computed. It also returns an empty string for DatumZarazeni (inclusion date), which should be a date. The query needs to run and return correct, well-typed columns.

The query builds its columns inline. It selects '' as DatumZarazeni and computes Pritomna by calling dbo.IS_Today_In_This_Period(E.EventDate, S.DateRemove) with two arguments. The SQL function probably takes three parameters: a start date, a middle date that can be null, and an end date. If so, the two-argument call fails when the statement is compiled, or it binds S.DateRemove to the wrong parameter. The function's definition still needs a look to confirm the parameter order. Passing NULL explicitly in the middle slot keeps the start as E.EventDate and the end as S.DateRemove.

The empty string for DatumZarazeni is also wrong. The column sits among other dates, and mapping '' onto a nullable date probably fails or gets converted oddly. NULL matches how DatumZadaniVyrazeni is already returned. A test should run the query against a database that has the function. It should check that Pritomna is true for a sow whose DateRemove is null or in the future, and false once she has been removed. It should also check that DatumZarazeni comes back as null.